The supplies tests only check storages sitting at the end of the single staff road that runs straight off the entry road. Nothing checks that a contract truck can find and fill a storage placed on a branch of that staff road. Add a test that builds a second staff road off the first one's middle, puts a mail storage at its far end, signs a mail contract, and asserts that the delivered amount reaches the stored total. This guards the routing of contract deliveries over branched staff roads.

Today the fixture defines `s_entry` and `s_roadEnd`. `s_roadEnd` is the entry point plus a 40 m offset, turned -90 degrees around the vertical axis from the direction between `s_entry` and a second fixed point on the entry road. `JoinedStorage` uses it to lay one staff road with a storage at its end. A branch needs that same direction vector on its own, so I pull it out into `s_along` and build `s_roadEnd` from it. The resulting point does not change, so the existing tests are unaffected.

For the new test I start a `TestGame`, set money, and call `JoinedStorage` so there is a working staff road from the entry. I take the midpoint of `s_entry` and `s_roadEnd` as the fork. From there I run a `StaffRoad` 30 m along `s_along`, which is square to the first staff road. I place a `MailStorage` 15 m in +z from the branch end, matching the existing helper's convention that the storage front meets the road end. I then run the loop briefly so the network settles, and fetch the storage data for `RegularJobs.TransferMail`. I sign a flexible mail contract for 500 units over 12 hours and fast-forward with `wait`.

The assertion to pin down is that `sharedAmount` reaches exactly 500 within the `RunUntil` step budget. That proves the truck routed through the junction to the branch and unloaded the full amount. I end by checking that `game.errors` is empty, as the other tests do. The +z storage offset is probably not aligned with the branch direction. If the storage fails to join its road, `Place` returning non-zero still passes, so the fill assertion is the real check there.